When an exception is caught here, the error message built into lobranomex.gcErrormessage should end with the source line number where it happened. Today that number is almost always 0 or wrong, which makes logged errors hard to trace back to the code.

The code takes the stack trace, looks up IndexOf("l", 0), skips 6 characters and reads the digits that follow. The first "l" in a stack trace is usually inside a namespace, type or method name, not the line marker. So the digit scan starts at an arbitrary spot and normally finds nothing. Int32.TryParse then fails and sets lnErrorLine to 0, or it picks up unrelated digits. The fix is to search for ":line " instead. That text is exactly 6 characters, so the existing +6 lands on the first digit, and TakeWhile(Char.IsDigit) reads the whole number. A different wrong lookup is being fixed the same way in the other handlers that use the +6 offset.

The Regex guard @"l([^)]*)" stays as it is. It only requires some "l" at an index above zero, so the block can still run on a trace without ":line ". That happens without PDBs, and the marker word may be localized. In that case IndexOf returns -1, the substring starts at index 5, and the result is probably 0, or stray digits if characters from index 5 are numeric. Only the first ":line " is read, which is the top frame. A test should throw from a known line with symbols present and check that the message ends with "::Line::" and that number.